The automation data-access classes in the BeldaTec namespace read the current company, the current user and the home-page return message through a bare `Variables` name. That name no longer points clearly at the shared session state in MMLibM, so builds can break or, worse, quietly bind to a different `Variables`. Every read and write must keep using MMLibM's companyId and userId for scoping and stamping, and success messages must still reach MMLibM's homeReturningMessage. Row scoping, stamps and messages should behave exactly as before, and the doc comments should name the same source.

This class reads and writes workflow steps in UserAutomationTask and their report rows. Each query binds @CompanyId from `Variables.companyId`. SetParameters also binds @UserId from `Variables.userId`. Report rows get their CompanyId from the same source. After an insert or update commits, the class sets `Variables.homeReturningMessage` to "The step is added" or "The step is updated". The class summary says callers must set `Variables.companyId` before any call. All of this relies on the bare name `Variables` resolving to the session holder in MMLibM, which these files bring in with `using MMLibM;`.

That reliance is weak. In C#, a type declared in the enclosing namespace, here BeldaTec, wins over a type imported by a using directive. If a `Variables` type exists or appears in BeldaTec, or a second imported namespace exposes one, the bare name either becomes ambiguous or binds to the wrong class. Binding to the wrong class is the dangerous case: a `companyId` member with a different value would change which company's rows get read, deleted or stamped, and the build would give no warning. I probably need to check which other `Variables` type is now in scope, but the fix does not depend on which one it is.

I will write the full name, `MMLibM.Variables`, at every use. I did consider a using alias. Placing it so it reliably beats a namespace member is tricky, and a reader of an individual `AddWithValue("@CompanyId", ...)` line could not see where the value comes from. Full names are verbose, but they are unambiguous at the exact point where tenant scoping happens. That visibility matters more here than brevity. I will also update the doc comments that mention `Variables.companyId`, so the stated precondition names the same member the code reads.

Behaviour must stay exactly the same. The message texts remain "The step is added" and "The step is updated". The message field and outTaskId are set at the same points after Commit. The report-file loop still uses the 0-based index as ReportId. The @UserId comment about create and update stamps still holds. Only the name lookup changes. One edge to watch is the per-row delete near the end of the class, which runs inside a loop with its own command. It binds @CompanyId too and must be switched as well, or that single path would scope differently from the others.

The same bare name is used in the sibling data-access classes: notifications, connections, reports and workflows. Each binds @CompanyId, and the notification, connection and report classes set @UserId and write homeReturningMessage. Those classes need the same treatment in the same pass, including the workflow summary and its TidyUp note. Some of those messages say "schedule" where "notification" or "report" seems meant. I will leave that wording alone, since changing it is outside this work. After the edit I will search the BeldaTec sources for any remaining unqualified `Variables.` and make sure none is left in a path that scopes queries.

The first check is that the project compiles without ambiguity errors. Beyond that, a test should set `MMLibM.Variables.companyId` and `MMLibM.Variables.userId` to known values, then insert a step with report files. It should check that the task row and report rows carry that company and user, that a read for the same workflow returns them, and that `MMLibM.Variables.homeReturningMessage` reads "The step is added". Switching the company id and reading again should return nothing. That confirms the scoping really comes from MMLibM and not from another `Variables` type.